The test lab's signed-in host never loads the partner API settings the way a real server start does, and it leaves cached settings from earlier tests in place. So dashboard tests can't exercise code that depends on those settings, such as fetching a client site's groups from the console. Each test should begin clean and see the settings a started server would have.

The lab setup builds a ServerHost on a fresh database, assigns it to Global.Instance.Host, and resets AutomateDatabaseContext to null so a new context is made for that database. It leaves Global.Instance.ApiSettings and ApplicationSettings alone. A singleton can therefore carry values cached by an earlier test into the next one, and those values point at a database that no longer exists. Later, the signed-in setup writes the PartnerSettings row with id 1, but nothing reads that row back into ApiSettings. A real server start does read it back, so code that uses ApiSettings, probably including BelnetiaService when it calls the console, sees different state in tests than in production.

I'll null both settings next to the context reset. After saving the row, I'll load ApiSettings by selecting id 1 from the PartnerSettings table, the way the server start does, instead of constructing the settings object by hand. The dashboard test should then assert that GetBelnetiaGroups("site-alpha") returns the console's group names in order.